In Suns(), the flag that decides whether to rescan for Sun objects is named `have`. That reads as if suns are already present, but it really means the cached list is empty or holds a destroyed Sun. Rename it so the rescan logic says what it means. Behaviour should not change.

Suns() starts the flag as true when the list is empty. It then loops over the list and sets the flag when an entry compares equal to null, and the loop stops as soon as the flag is set. A rescan runs only when the flag is true and Time.unscaledTime has reached nextSearch. Each rescan pushes nextSearch two seconds ahead and clears both suns and stars. The comment above the flag already calls this "a rescan is due". The name `have` suggests the opposite, so anyone reading the condition has to invert it in their head. Calling it `stale` matches both the comment and the trigger.

This is a rename and nothing more. The initial value, the loop bound with its early exit, the null check and the throttle comparison all stay the same. The flag is local, so nothing outside the method changes. Other files are getting similar renames of unclear names. There is no behaviour to test beyond the method compiling and still rescanning on an empty list, on a destroyed Sun, and at most once per throttle window.